The scene-building code for player models is full of hand-repeated boilerplate. Each bone is made with Obj and then given a localPosition in a separate step. The face's SkinnedMeshRenderer setup, with two materials and the second one outlined, is written inline. Sibling scene files repeat the same patterns for placing objects, colliders and rigidbodies. This makes the builders long and makes it easy for them to drift apart. The model should come out exactly as it does now, with the same hierarchy, positions and materials, but be built more compactly and consistently with the rest of the Scenes code.

Right now the player model builder creates Hips under the prefab. It then creates Spine at (0, 1.1, 0) under Hips and Head at (0, 0.5, 0) under Spine. RightHand and LeftHand go under Spine at ±0.3 x and 0.2 z, and the two foot triggers go under Hips at ±0.1 x and −0.9 y. Every one of these but Hips is an Obj call followed by a localPosition assignment. The Face object gets a SkinnedMeshRenderer, whose materials array is set to two new Materials, and the second material gets _Outline set to 0.3. The other partial files of Scenes write the same "child at a local offset" shape, for example the Muzzle and the clerk's Head and hands. They also keep Put, Shape, Body and Label as local functions inside BuildWorld, so the rest of the class cannot use them.

I'm moving those helpers to the shared Scenes partial. Put, Label, Shape (which now also handles CapsuleCollider) and Rigid become class-level. I'm renaming Body to Rigid because Body already names the routine that dresses a leader. I'm also moving the Bone(name, parent, x, y, z) helper, which returns the Transform, there. In this file each bone becomes one Bone call with the same offsets, and Spine and Head are declared together because Head's parent is Spine. The face renderer setup moves into a small Skin(GameObject) helper. It adds the renderer with the face material first and the outlined clothes material second, so other body meshes can reuse it. I'm not collapsing everything into a data table, because the bones have different parents and a table would hide that.

Nothing about behaviour should change. Bone still sets localPosition and not world position, which matters because the parents are themselves offset. The _Outline call still goes to materials[1]. What a test should pin down is that the model has the same hierarchy, each bone has the same localPosition, and the face renderer has two materials with _Outline 0.3 on the second.